A mystery box placed on the opening board never starts spinning. Boxes that arrive later through a board fill open and spin their contents, but one present at round start just sits there. When it is cleared, the test can only say it becomes some red, green or blue piece. A box on the starting board should open and spin from the beginning, and when cleared it should turn into the piece it selected.

Today the round-start coroutine in Puzzle sets up the board and rebuilds the potential moves, then marks the round as started without running the pending-pieces step. The fill relies on that step (MatchThree_crProcessPendingPieces) to start the boxes it drops, so boxes already on the opening board are skipped. That leaves the box's choice unpinned, which is why the test currently accepts any of p1, p2 or p3. The fix I want is to run that same step from the intro setup, after BuildAllPotentialMoves and before roundStarted is set. That matches how dropped boxes behave and avoids writing a second start-up path just for opening boxes. I still need to check that the step has no unwanted side effects when nothing on the opening board is pending.

For the test, I find the piece holding an SPMysteryBox. I step the round until its m_spinningCube is active, allowing up to 60 steps. Then I read the matching type of the piece sitting at m_pieceAttachPoints[2], since the third attach point is the one chosen. After the box is cleared, the test should still require exactly one replacement that stays on the board and no longer has a box. It should also assert that the replacement's type equals the chosen type, which is stricter than the old membership check.